The `TypeInfos` overrides in the SkyrimSE implementation classes refer to `Main.GameInfo` unqualified. That breaks or becomes ambiguous once another type named `Main` is visible in `NetScriptFramework.SkyrimSE.Implementations`. These overrides should always bind to the framework's `NetScriptFramework.Main`, so the generated implementations keep compiling and return the correct type instance infos.

Each implementation class, such as `impl_442c_BSTSmartPointerIntrusiveRefCount_LocalMapMenu__InputHandler_`, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a numeric id (17452 here). The class lives in `NetScriptFramework.SkyrimSE.Implementations`, so the simple name `Main` is resolved by C# lookup starting at the innermost scope. Any nearer type called `Main`, such as a game class or a nested type of the same name, would shadow the framework's `Main`. Probably such a name now exists or is coming, which makes the unqualified reference wrong or ambiguous.

I could add a using alias per file, but writing the full `NetScriptFramework.Main.GameInfo` is explicit and needs no extra directives. The same edit has to go into every implementation file that uses this pattern, because many sibling classes share it with different ids (15747, 3678, 0x0f5a and others). The ids and the `Cast<T>` overrides stay untouched. The main check is that the project builds and each `TypeInfos` still returns the infos for its id.